Several filter operations on the analytics view model lose or corrupt state. Reading the session ID fails when the stored view GUID uses underscores in place of hyphens. Renaming a filter's fact column keeps most per-filter settings but drops its value-selection type. Deleting a metric can leave stale aggregation references behind. Removing a referenced name also strips plain literal values that merely contain that text. Setting filter values for one column wipes the business filters of every other column. Each operation should affect only what it targets and keep related settings intact.

The `SessionID` getter passes `m_ViewGuid` straight to `Guid.Parse`. The stored string can probably hold underscores where hyphens belong, and then the parse throws. I will swap underscores for hyphens before parsing and leave the stored field untouched, because other code may rely on the underscore form. When a filter's fact column is replaced, `ExpressionValue`, `IncludeExclude` and similar dictionaries are re-keyed from `OldFCFilterKey` to `NewFCFilterKey`. `FilterValueSelectionType` is not re-keyed, so the selection type is left under a dead key. I will move it the same way, guarded by `ContainsKey`.

The metric-deletion loop removes each entry from `filterclass.ReferrencedAggregationFactColumns`, as the comment there says. The loop appears to be index-based, so after a removal the following entry shifts into slot `i` and is never visited. Stepping `i` back after each removal fixes that. I still need to look at the loop header to confirm that `i` walks that same collection, and that the bound is re-read on every iteration rather than cached.

When expressions that mention a deleted name are removed, the filter matches any expression string containing `Name`, including literals typed by the user. I will only consider entries whose `ExpressionList` type is not `ExpressionType.Value`. Plain text that happens to share the name then survives, while real references are still purged. Finally, setting filter values for a key calls `BizFilter.Clear()`, which the comment admits drops every column's business filter. It should be `BizFilter.Remove(FilterKey)`, like the neighbouring `Remove` calls, and I will update that comment to match.

Tests should cover these cases:
- Parsing an underscore-formatted view GUID.
- Renaming a column and finding its selection type under the new key.
- Deleting a metric referenced by two adjacent aggregation entries and finding both gone.
- Removing a name while a literal value containing it stays in place.
- Setting values for one column while another column's business filter survives.